The generated wrappers in UICreateRoomCell and its sibling classes call IL2CPP.il2cpp_runtime_invoke and pass the native exception slot by reference. That slot is never an input: the native side only reports an exception through it, and RaiseExceptionIfNecessary reads it afterwards. The invoke binding's exception parameter is being treated as output-only, and every call site across the wrappers should be brought in line so the project builds again. Wrapper behaviour must not change: arguments, instance pointers, virtual dispatch and exception rethrowing all stay the same.

Each wrapper in UICreateRoomCell works the same way. The constructors, the static Instantiate, the virtual Bind and the private OnPress each set a local named zero to IntPtr.Zero. Each passes a method info pointer, the instance pointer or IntPtr.Zero, and a null argument block to il2cpp_runtime_invoke, with zero as the last argument. Then each calls Il2CppException.RaiseExceptionIfNecessary(zero). Bind first resolves the method through il2cpp_object_get_virtual_method, so a native override runs. Instantiate keeps the returned pointer. In every case zero only carries information out of the native call and back to the rethrow.

The fix is to express that in the binding: the exception parameter becomes out rather than ref. I still need to confirm the declaration of il2cpp_runtime_invoke in the IL2CPP class. I expect that once it takes out IntPtr, every caller passing ref stops compiling, which is why the sibling wrappers (UIMissionsQuestCell, UIWorldCreatedActivityCell, UIFriendsHere and others) all need the same one-word edit. Keeping ref and adding an out overload would leave two ways to make the same call and would not tell readers the slot is output-only, so I prefer a single signature with all callers updated.

I am keeping the IntPtr.Zero initialisation of zero in these wrappers, and intPtr = default or intPtr2 = IntPtr.Zero in the other files, even though out no longer requires it. IntPtr is blittable, so the marshaller probably passes the local's address straight through in both cases. If the native function ever returns without writing the slot, the pre-zeroed value still means no exception. Whether the native runtime always clears the slot on success is worth checking, but the initialisation covers either answer. The change touches only that last argument; instance pointers, argument arrays and the virtual lookup in Bind stay exactly as they are. Nothing here relies on the old ref semantics. No call site reads the slot before the invoke or expects a value it put there to survive.

Beyond this class and the siblings, I need to search the whole project for any remaining ref-style call to il2cpp_runtime_invoke, including hand-written helpers outside the generated wrappers. Those would also fail to build and must get the same edit. Any other native import declared with an output-only exception slot is worth a look for consistency, but I won't change it unless its callers are affected.

For tests, the main check is that the solution builds with no remaining ref call sites. At runtime, a call that succeeds, such as constructing UICreateRoomCell or calling OnPress on a valid instance, should leave the slot at zero and raise nothing. A native method that throws should still come back as a managed exception from RaiseExceptionIfNecessary at the same point as before. It is also worth confirming that Instantiate still returns a usable wrapped object, and that Bind still dispatches to a native override when one exists.